ShuffleGridItemModel resets its Duration in a roundabout way: it subtracts Duration from itself and needs a comment to explain that. The constructor also uses a needless `this.` prefix. Both should read plainly, with behaviour kept exactly the same, so the code is easier to maintain.

In the model's duration calculation, an empty playlist (NumItems == 0) returns early and leaves Duration untouched. Otherwise Duration is reset before the loop over the shuffle options in AutoPlayManagerPl.SimpleShuffleWorker.OptionCollection, and the reset is written as Duration.Subtract(Duration). That always gives a zero TimeSpan, but the reader has to work it out, which is why a comment sits above it. Assigning TimeSpan.Zero says the same thing directly, so the comment can go. I keep the early return and its comment, since that path still deliberately skips the reset.

The constructor's `this._fileDesc` needs no qualifier, because the underscore field name cannot clash with the parameter. The genre and category pool getters get the same kind of tidy-up: the empty collection is built only inside the design-mode branch. Nothing here should change behaviour. A test should check that a non-empty playlist starts its sum from zero and that an empty one still returns before the reset.